The item count on this collection is wrong: rows added one at a time through ItemAdd are not counted, so the reported count can read 0 while rows are visible. Also, loading an empty source replaces the collection without notifying bound views, so the grid keeps showing old rows. Both the count and the views should reflect the real contents.

The count getter reads ItemDictionary.Count, and returns 0 while ItemDictionary is null. But ItemDictionary is only built in the load routine, which walks the source and adds each item by Name. Rows added through ItemAdd land in InnerItems without (probably) touching the dictionary, so the count misses them. InnerItems is what the views bind to, so I'll make the count read InnerItems, still guarding against null. I'm not keeping the dictionary in sync instead, because that would repeat the Name-keyed add in more places and could throw on duplicate names.

In the load routine, OnPropertyChanged("InnerItems") fires only when source.Count > 0. The collection is replaced either way, so loading an empty source leaves bindings pointing at stale data. I'll raise the notification every time. Tests should check two things: ItemAdd followed by reading the count gives the right total, and loading an empty source raises the InnerItems change with a count of 0.